On the ET settings grid, the group rows below the station rows (the "MainSite" groups) should let a user set one value across every station in a group. This works for ACC controllers but not for ACC decoder controllers: clicking a group row on an ACCDecoder does nothing useful, because the control still expects a controller type that the rest of the settings screens no longer check for. Decoder sites need group editing to behave exactly as it does on ACC, and this grid should agree with the station, PMV and mode-alarm screens about which controller types get it.

Each of the seven mouse handlers in ctlETSettings follows the same pattern. When mSelectedCellRow is greater than _numStations - 1, the click is on a group row. The handler then checks whether the controller type is ACC or ACCII. If it is, it casts _controller to ACCController and looks up SSGList at mSelectedCellRow - _numStations. If that group has entries, it applies the value according to mMouseButton. So the multi-SSG path only runs for those two enum values.

The trouble is the second value. Elsewhere in the project, the type tests have settled on a pair: ACC and ACCDecoder. The cycle-and-soak check for group rows in the other ctlETSettings part uses that pair, and so do the station grid columns and the PMV location combos, while the decoder filtering in frmModeAlarms checks ACCDecoder alone. This file still names ACCII, so an ACCDecoder controller never enters the group branch here, even though the sibling partial class treats its group rows as real groups. Whether ACCII is still used anywhere, or is even still defined, needs a look. In practice the two halves of the same control disagree, and decoder users lose group editing.

The fix is to replace ACCII with ACCDecoder in all seven conditions and leave everything else alone. I considered pulling the test into one shared helper, since seven copies of it are exactly how this drifted. However, the other partial class and the other screens spell the comparison inline, and a matching inline edit keeps this change small and easy to check against them. A helper could come later across all the files at once. I also don't want to widen the test to "anything that is an ACCController", because the other screens deliberately name the two types.

The cast is the main risk. CType(_controller, ACCController) throws if an ACCDecoder controller is not actually an ACCController instance. The other partial class already indexes SSGList for ACCDecoder group rows, which suggests it is one, but I should confirm the concrete class behind ACCDecoder before relying on it. The index arithmetic stays as it is: a row just past the stations maps to SSGList(0), and the Count > 0 guard still skips empty groups. Station rows are not affected at all, since they never reach this branch. Any other places in this control or its designer that still mention ACCII should be found and brought into line too.

A test should build an ACCDecoder controller with a few stations and at least one non-empty SSG. It should select a group row, fire a left click through one of these handlers, and check that every station in that group picks up the value. It should repeat this for a right click if that path differs, and for an empty group, to confirm nothing changes. The same test against a plain ACC controller should behave identically. A non-ACC controller type on a group row should not take this path and must not reach the cast.